The project no longer builds because this file still uses old setting names (NetProtocol, NetPort, NetBaudRate, NetParity, LogNetworkActivity) that the shared settings list no longer has. Other files used different names again for the same values. When the "AP Binary or AP ASCII" choice makes WinMaster switch to AP Binary for a while and later back to AP ASCII, it must read and write the same stored values that the Network Settings dialog saves and the protocol-retry logic reads. Otherwise the switch uses the wrong port, baud rate or parity, or its protocol change is lost.

When the user has chosen "AP Binary or AP ASCII" and AP Binary is not yet online, this code checks the stored network protocol. If that is "AP ASCII", it writes "AP Binary" to it and logs the change. It then puts the comms into SetupMode, sleeps 300 ms, and applies the protocol, COM port, baud rate, parity and traffic-logging flag before going back to PollingMode, and it sets apBinaryActive. The later branch does the reverse when apBinaryActive is true: it writes "AP ASCII" back and reapplies the same port, baud, parity and logging values.

The problem is the names it uses. NetProtocol, NetPort, NetBaudRate, NetParity and LogNetworkActivity are not members of WinMasterSetting. The settings dialog and the code that retries the other protocol each used their own names for the same values (ComPortString, BaudRateString, APProtocol, DetectProtocolString and others). So the files do not compile, and even if they did, they would not agree on which stored value is which.

I am moving every caller onto one enum. It has ComPort, BaudRate, Protocol, ZenleDorProtocol, Parity and LogNetworkTraffic. Here, NetProtocol becomes ZenleDorProtocol, which holds the concrete protocol in use. Protocol stays as the user's higher-level choice, which the outer condition compares with "AP Binary or AP ASCII". The port, baud, parity and logging reads map to ComPort, BaudRate, Parity and LogNetworkTraffic. I could add the old names as extra enum members so less code changes. I am not doing that, because each member gets its own stored name through Settings.GetKeyName. Aliases would then create separate registry entries, and a value the dialog writes would never reach this code.

I am keeping the types as they are. The dialog saves the baud rate with SetIntegerSetting, and this code already reads it with GetIntegerSetting. Parity is read here as an integer and cast to ParitySetting, which matches how the dialog saves it. The dialog checks that a parity value exists and falls back to None if it does not, but this code reads it without that check. It still needs a look to see what GetIntegerSetting returns for a value that was never saved. The flow itself stays the same: the 300 ms pause, the order of the setter calls, the log messages and the apBinaryActive handling.

For the temporary switch to hold together, the protocol-retry code elsewhere has to read and write ZenleDorProtocol, and the dialog has to save into it as well. Those files are moving to the same enum, and MainForm now reads the culture through LanguageCulture. I still need to search the whole project for any remaining use of the old names, since the build will fail on any one of them.

A test should check the following. Start with Protocol set to "AP Binary or AP ASCII" and ZenleDorProtocol set to "AP ASCII", with AP Binary not online. Running this path should store "AP Binary", set apBinaryActive, and pass the comms the port, baud rate and parity that the dialog saved. When the restore branch then runs, it should store "AP ASCII" again under that same setting, so the retry logic sees the restored value. A successful build of the whole project is the first check, because it shows every setting name now exists.